In K_Soldier_Data's setup code, the `image` field is copied into a throwaway local `i` just to index the sprite arrays. The alias adds noise and hides which value selects the picture and name. Index `images`, `names` and `names_en` by `image` directly, with behaviour unchanged.

Today the method declares `int i = image;`. It then uses `i` to pick the list image from `images`, and to pick the name sprite from `names` when the system language starts with "Chinese" or from `names_en` otherwise. The local is never modified, so it is a pure alias. A reader has to trace it back to see that the sprite choice really comes from `image`. The existing comment about the three arrays sharing one order already speaks in terms of `image`, so using the field itself makes the code match the comment. An alternative would be to keep the local under a clearer name, but a one-letter copy of an unchanging int buys nothing, so I am removing it.

The same pattern appears in K_TeamData (`index = image`), in k_Updrade (`index = soldierType`) and in B_Main_Time (`count = onigiriCount`), and I am tidying those the same way. Nothing between the copy and its uses writes to `image`, so the sprite choice and the `image_team` party mark stay the same. A test should check that the same sprites are picked for a given `image` under both a Chinese and a non-Chinese system language.